The concrete unit weight (Wc) is handled in kg/m³ throughout, and the viga stores it as WcKgM3. However, the shared unit-conversion property used for it is named as if it converted kg/cm³, and the Wc text box comment says it shows kg/cm³. The factor it returns in English units is the kg/m³ to lb/ft³ factor, so the numbers are correct but the names and comment are not. Anyone who reads them could be misled into "fixing" the math. Naming and comments should state kg/m³ and leave the displayed and stored values unchanged.

The window fills TextBoxWc from viga.WcKgM3 multiplied by ConversionDeKilogramosSobreCentimetroCubico. When the user edits the box, it divides by that same property before comparing and storing. After that, the box is rewritten with a "0.##" format, and the comment there says the value is in kg/cm³. In the library, the property returns 1 in metric. In English units it returns KILOGRAMOS_SOBRE_CENTIMETRO_CUBICO_A_LIBRA_SOBRE_PIE_CUBICO, which is 0.06242691048. That is the kg/m³ to lb/ft³ factor. A real kg/cm³ factor would be about a million times larger. So the arithmetic matches the stored kg/m³ value, and only the names and the comment are wrong.

I'll rename the public property to say metro cúbico and rename its backing constant the same way. While I'm in the constants, I'll also tidy KILOGRAMO_METRO__A_LIBRA_PIE, which has a stray double underscore and singular nouns that don't match the others. Its value stays the same. I considered keeping the old property as an obsolete alias so callers keep compiling. But this is an internal library, and a misleading alias would keep the confusion alive, so I'll rename it outright. Every caller has to move over. That means the three uses in this window (load, parse and redisplay) and the corrected comment. Other windows or report code that read the old property probably exist too, and I need to search the solution for it.

Behavior should not change. Both constant values stay as they are, the metric branch still returns 1, and the "0" format on load and "0.##" after editing stay as they are. A test should pin down several things. The conversion returns 1 in metric and 0.06242691048 in English units. When English units are on, entering a Wc in lb/ft³ and reading it back gives the same number. The stored WcKgM3 equals the entered value divided by that factor.